The loop in InmateController that activates random prisoners stores the chosen index in a variable called `r`. That name says nothing about what the value is, which makes the activation code harder to read. Rename it to something descriptive. The loop's behaviour must not change.

The loop counts up with `i` until `enabledInmates` prisoners are active. On each pass it takes a random index from `UnityEngine.Random.Range(0, prisoners.Length)`, and if that prisoner is not `activeInHierarchy` it activates it and calls `setAnimation` and `lockDoor` on its `Inmates` component. Only picks that were inactive increase `i`, so the loop ends with that many distinct prisoners active. The index is stored in `r` and used five times. A one-letter name sitting next to `i` is easy to misread as another counter, when it is really a position in `prisoners`. I'll rename it to `prisonerIndex`.

This is a pure rename. The declaration, the initial value of 0, the random range, the activity check, the calls, and both existing comments all stay the same. That includes the note that `setAnimation` runs twice. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that the method still ends with `enabledInmates` distinct prisoners active.